The multicast listener setup in the discovery code casts each new IPEndPoint to EndPoint before assigning it to an EndPoint variable. The cast is redundant: it adds noise and draws analyzer warnings. Clean these two assignments up without changing how the endpoints behave.

In the branch that builds the multicast listener, tempRemoteEP and localEP are both declared as EndPoint. Each one is filled with a new IPEndPoint wrapped in an explicit (EndPoint) cast. tempRemoteEP is built from IPAddress.Any with port 0, and localEP from IPAddress.Any with AdvertiseByeBye.MULTICAST_PORT. IPEndPoint derives from EndPoint, so the conversion is implicit and the cast does nothing. Dropping it leaves the same objects with the same static type. That matters because tempRemoteEP is probably later passed by reference to a receive call that expects an EndPoint variable.

I keep the declared type EndPoint rather than switching to var. With var the variables would become IPEndPoint, and a ref EndPoint argument would then fail to compile. The null check on localEP and the MulticastOption line stay as they are; cleaning those up is separate work. Since behaviour does not change, the only check is that the project builds and the existing discovery tests still pass.